The Start (F) menu in the Designer only lets a user leave by quitting the whole application (退出系统, Alt+F4). Someone who wants to sign in as a different account, or just sign out, has to close the program and start it again. Please add "重新登录" (log in again) and "注销" (log off) entries to that menu, next to quit. Also, the menu's icons should come from the same icon set the toolbars and the Windows menu are moving to, so the Designer looks consistent. Existing entries, their commands and their shortcuts must behave exactly as before.

Today the Start menu constructor builds every entry through AddCIRMenuItem with an ECommonICON.CIRICON_* value. The entries are the new-container item with its three-item submenu, new module, AI job creation, Excel import, the Admin and Monitor launchers, close and close-all, save and save-all, and finally 退出系统 bound to ALT_F4. The session-ending part of the menu has only that one exit. Its separator group holds nothing else, so there is no way to switch or drop the current login without killing the process.

The icons are the other half of the work. The toolbars and the Windows menu are moving off the old names (CIRICON_*, ICON_*) to the BM* family, so I'm moving this menu too rather than leaving it as the odd one out. Where the toolbar's new-item menu and this menu share a command, I mostly reuse the same icon: BMNewFlow for the container header, BMResourceNodeSubFlow and BMResourceNodeTimer for sub flow and timer, BMNewModul, BMAdmin, BMMonitor. For the main-flow entry I use BMResourceNodeFlow, which fits next to its resource-node siblings. Close and close-all become BMClose and BMCloseAll, save becomes BMSave and BMSaveAll, Excel import becomes BMInput, and quit becomes BMSysQuit. With the CIRICON_* references gone, I expect this file no longer needs the CIRComm.Command using. I'll drop it and let the build confirm that Commands and MainWindowCommandBinding still resolve through the remaining namespaces.

For the new entries I'm adding two plain menu items in the last group, relogin first, then logoff, then the existing quit. I considered putting them in their own separator group, or in the user/password menu next to 密码修改. But they belong with quit: all three end the current session in some form, and users will look for them where the exit already lives. Both get MainWindowCommandBinding.Common, so they claim no shortcut. That avoids colliding with Alt+F4 or any Ctrl binding that is already taken, and the existing comment about Common entries having no dedicated shortcut stays accurate.

Ordering matters in two places. The N key handler focuses the first entry of newItem's submenu, the sub flow item. I'm not reordering that submenu, so the handler and its comment remain correct. And because the new items go before quit, quit stays last, which matches where users expect it.

Outside this file, CMDDesignerRelogin and CMDDesignerLoginOff need to exist on Commands, with execute handlers in the main window's command bindings. Those handlers probably need to close or save open documents before tearing down the session, in the same way quit is expected to. I still need to look at how the quit path handles unsaved work, so relogin and logoff don't silently discard it. The BMRelogin and BMLoginout icons must also exist in ECommonICON, or this won't compile.

A test should build the menu and pin down the top-level order: new container, new module, AI job, Excel import, Admin, Monitor, close, close all, save, save all, relogin, logoff, quit, with separators in the same places. It should check that each entry carries the right command and binding, especially that save is still CTRL_S, save-all CTRL_SHIFT_S and quit ALT_F4. It should check that the container submenu still lists sub flow, main flow and timer in that order. Finally, it should check that every entry gets a non-null icon from the new set.